The report "design" dialog that document edit screens open after loading a template has a "报表参数" list meant to show each report parameter and its current value. The engine only lets parameters be looked up one at a time by name, so this list cannot be filled dependably and gives users a misleading view. It also takes up most of the dialog, leaving the detail-field list cramped. The dialog should show only the template file, its state, and the detail fields. The field list should take over the freed space, and the dialog's overall size and other controls should stay as they are.

Today AttachReport clears two list views, lvParameters and lvFields. It fills in the template path and the exists/missing state, enables btnOpenFolder only when the file exists, and then fills the parameter list from GetParameters. GetParameters does not use the engine's interface at all. It reflects over every instance field of report.GetType(), public and non-public, and keeps any field whose value is an IDictionary<string, IGRParameter>. The comment above it says so plainly: the interface names parameters only through ParameterByName, so the code reaches into an assumed internal table instead.

That assumption is the problem. GridppReport is the engine's report object, and nothing in its public surface promises such a dictionary field. The report instance is probably a runtime wrapper whose real state lives elsewhere, so the reflection probably finds nothing and the list sits empty. If some build did expose a matching field, the dialog would be depending on private layout that can change without notice. In both cases the user sees a "当前值" column that cannot be trusted.

I could switch to ParameterByName, but that needs a list of names to ask for, and this form has no such list. AttachReport just receives a report. Hard-coding names would tie a generic dialog to particular templates. I could also keep the list and show a note when it comes back empty, but that keeps a panel that can never be filled correctly. Removing the parameter section is the honest choice. The class remarks and the AttachReport summary then need to describe only the template and detail fields. With GetParameters gone, the System.Collections, System.Collections.Generic and System.Reflection usings have no other use in the file and can go too.

On layout, I delete lblParameters and lvParameters from the field declarations, from InitializeComponent, and from the Controls.Add sequence. lblFields moves up to y 60, the spot lblParameters held, and lvFields moves to y 78 with its height going from 120 to 348. Its old bottom edge was 306 + 120 = 426, and the new one is 78 + 348 = 426. So the list ends exactly where it did, and btnClose and the form size need no change. Width stays 578 and the columns stay as they are.

For edge cases, AttachReport still clears lvFields before the report == null branch returns, so a reused dialog shows no leftover rows. The existing checks on DetailGrid and Recordset still guard the field loop, so a report without a detail grid just shows an empty field list. lvParameters was private to this form, so nothing outside it should refer to it. I still want a quick search of the project to confirm no caller or designer resource names it.

A test should attach a report whose detail recordset has known fields and check that lvFields has one row per field, holding DBFieldName, DisplayText and Format. It should check that a null report leaves lvFields empty and the open-folder button disabled. It should also check that the form's controls no longer include a parameter list. A layout check that lvFields' bottom is still 426 would catch any accidental overlap with btnClose.